Comments in the voucher processing code still name slip types by old labels such as EFT, VIRMAN, KAPORA_TRANSFER, MAAS_ODEMESI and HAVALE_EFT_ODEME. None of these match the TransactionVoucherType members the code actually checks, such as HavaleEft, Transfer, Other, CreditCard and SafeDeposit. Anyone reading a branch has to guess which enum value a comment means. That is error-prone where several types share a path, like the description match or the bank-account lookup. Each comment should name the exact enum member its code tests, and no behaviour should change.

The code branches on TransactionVoucherType values in several places. The description-match fallback runs when code is empty and the type is HavaleEft or Transfer. The fiche-building step starts from tbCariHvl with ErpCustomerCode and switches to a bank counterpart for Transfer. The bank-account search uses one BnkHesSabits filter for HavaleEft and another for Transfer. The comments above these branches describe the right logic but call the types EFT and VIRMAN. That vocabulary appears nowhere in the conditions beside them, so a reader has to translate every time.

The worst case is the description query. The condition tests Other and CreditCard, but the comment credits KAPORA_TRANSFER and MAAS_ODEMESI with reading ACIKLAMA1, and HAVALE_EFT_ODEME with reading ACIKLAMA from the movement. Those names cannot be matched to the enum at all. I am rewriting that comment to say Other and CreditCard read the dekont line's ACIKLAMA1, and SafeDeposit reads ACIKLAMA from the movement itself. The default query reads dbo.TRK(logtra.ACIKLAMA) joined through ENTEGREFKEY and filtered on YEDEK15. I still need to confirm that SafeDeposit is really the type that reaches that default path, so the comment does not trade one wrong name for another.

I am choosing to reword the comments, not rename the enum members to match the comments. The enum names are what the grid, the slip-type menu items and the posting code already use. The UI-side files carry the same kind of stale labels, such as Note, Entry, Bsmv, CheckBill and Saveable, and get the same treatment. That keeps the terminology consistent across the project. Each rewritten comment has to be checked against the condition right below it: HavaleEft against the IBAN-with-spaces-removed and folded-account-number match, and Transfer against the same-TCMB-code, not-openNetHesCode rule.

Only comments change, so no logic, query text or condition is touched, and there is no new behaviour to test. The useful checks are that the project still builds and that each edited comment sits directly above a condition naming the same enum members it mentions.